The test base class has two waits for work finished in the background: Boot waits for Firebase's token to reach FoobarCounter, and WaitForNetPoint waits for NetPoint's request to answer. Each carries its own copy of the same frame-and-sleep loop, with different limits and pacing. I want both waits to behave the same way, and other tests should be able to wait on their own background handovers without copying the loop a third time.

Boot runs one frame after loading scene 0, then loops up to 180 times until counter.firebaseToken is non-null. It sleeps 1 ms for the first 20 iterations and 30 ms after that, then asserts NotNull. WaitForNetPoint loops up to 120 times with a 100 ms sleep until NetPoint.status leaves NotIdentified, then asserts NotEqual. The two loops differ only in the condition, the pacing and the cap, so the differences look accidental. I'll pull the loop into one protected static helper that takes a Func<bool> for the condition and a sleep interval. It runs Engine.RunFrames(1) and Thread.Sleep until the condition holds or 120 iterations pass, then asserts with "timed out".

I'm not adding a more flexible signature, such as an iteration cap or a ramping sleep. Keeping the two inputs forces the callers to stay alike. That changes Boot in one way: it now sleeps a flat 30 ms for at most 120 iterations, not the 1 ms ramp with 180 iterations. Its worst-case wait is shorter and the early iterations are slower, so I need to check that the token still arrives inside that bound. The failure message becomes generic instead of the specific NotNull and NotEqual checks, which is acceptable for a timeout. The condition is checked once more after the loop, and the lambdas capture counter and read NetPoint.status fresh each time. WaitForNetPoint still returns whether the status is Available. Existing tests that call Boot and WaitForNetPoint should pass unchanged.